Playing a movie whose file or player is missing crashes the dialog with an unhandled Win32Exception. The user should see a short message, and nothing should play. Separately, the shared record of playing movies is touched from background waiter threads without coordination, and finished processes are never released.

Right now the play method calls Process.Start(pi) with no guard. When the movie file or its associated player cannot be found, Start throws a Win32Exception, and that takes down the UI action. I want to catch that one exception type, show its message in a MessageBox, and return before anything touches playingMovies. That matches the existing null-process early return, which also plays nothing and never advances to the next movie. I'm not catching every exception, because other failures would still point to real bugs.

The playingMovies dictionary is written on the UI thread and removed from in WaiterThread.Run on a background thread. Both sides need to take the same lock, and I'll lock on the dictionary itself. Any other readers of playingMovies probably need the same lock, so I still need to check them. After WaitForExit the process handle isn't needed anymore, so Run should dispose it. A test should check that a missing file produces no playingMovies entry and that no waiter thread is started.